The shooting controller is full of placeholder local names that hide what the values are. There is euler1 for the ball's target yaw, pos1 for two unrelated things (a random shoot point in one method and a camera back offset in another), and z for a whole transformed point. Because of these names, the rotation, reset and camera-placement code is hard to follow and easy to misread when changing it. I want these locals renamed to say what they hold, as part of a wider naming cleanup, with behaviour left exactly as it is.

The class derives from ShootBase and has several methods where local variables carry meaningless names. In the swipe-rotation code, euler1 starts as 90 minus the Atan2 of the direction's z over x, in degrees, which is a heading measured from forward z. It then gets the ball's current local yaw added to it and is fed into Quaternion.Euler as the y component. So it is a yaw, and the name should say so. The pitch term, -moveHPos * _rotateVerticalDeg, and the Slerp with damping * Time.deltaTime stay as they are.

The parameterless ResetPos builds a random ShootPoint called pos1. Its angle comes from Random.Range(-70, 70), and its z is picked between _distanceMinZ and _distanceMaxZ and then clamped to 2..6.8 before being passed to ResetPos(ShootPoint). Naming it pos matches the overload's parameter name, which is fine because they live in separate methods. The overload has its own pos1, which is unrelated. That one is a Vector3 of (0, 0, -pos.z) that gets added to _cameraDeltaPos to form cameraPos, so it is really the camera's backward offset. Calling it backOffset removes the collision in meaning between the two methods. In ResetBall, z holds the shoot point converted into local space by InverseTransformPoint. Its x and z components are used to place the ball 0.5 below, so localShootPoint is the honest name.

I'm doing renames only, not restructuring into helper methods or fields. The goal is readability with zero behavioural risk, and the existing comments already explain the math. Extracting things would widen the change beyond what a naming pass needs. Each rename is purely local, so nothing outside the method can depend on these identifiers. The one thing to check is that no new name shadows a field or another local in the same scope. pos in the parameterless ResetPos is the only candidate, and it is confined to that method. I'll also check that backOffset, yaw and localShootPoint are not already used elsewhere in the same methods.

The same cleanup probably applies to sibling classes with similar placeholders, such as the camera controller's v3/v4/v5 and rotation1, the page managers' a, b, c, d, and the shop panel's width/height, which are really half-sizes. Those can go alongside this so the naming is consistent across the shooting, camera and menu code.

Since behaviour should not change, a test only needs to show equivalence. It should check that ResetPos still produces a z within 2..6.8 and an angle within -70..69. It should check that the camera ends up at the transformed point of (0, 0, -z) plus _cameraDeltaPos. It should check that the ball starts at the local shoot point's x and z with y of -0.5. Finally, a swipe with a given direction should produce the same target yaw as before. Compiling cleanly and a quick play-through of a shot should confirm it.